The bit helpers and the work list in the move generator use meaningless names such as _7Vd, _3we, _1we and _7ve. Readers cannot tell what they do without opening them. Give them descriptive names that say what each does, and update every caller, including the chain-move builder. Move generation must behave exactly as it does now.

In this file the builder turns bit positions into moves. AddMove converts a from-bit and a target-bit to squares with BitOps._7Vd. AddChainMove starts at the bottom of the jump chain (_3we) and walks from index _1we()-2 down to 0 through _7ve. That skips the bottom entry, because it is already the starting square. None of the names say what they do. _7Vd returns the square of a one-bit set. _3we is the bottom entry, _1we the count, and _7ve(i) the entry i places below the top. I am renaming them at their definitions to SquareOf, Bottom, Count and PeekAt, so the call sites here have to follow.

This is a pure rename. The loop bounds and the step order stay as they are, and so does the final step to last. PeekAt(0) is still the top, so Count()-2 still skips the bottom entry. The other callers need the same treatment: the Up/Down/Left/Right movers, the shift helpers, BitIndex, and Push and Peek on the chain. Any callers I have not checked still need a look so the build succeeds. A test should check that a multi-hop chain produces steps in order from the bottom entry to last. It should also check that a plain move maps its bits to the correct squares.